When the player taps Play just as the menu is coming back from a race, the new race starts but menu sequences resume over it. A menu prompt can then sit over the race's Continue screen. Sequences should stay paused while a race is starting or running.

GotoMenuTask spawns the persistent UIs and then always calls SequenceRunner.Pause(false) and TutorialSequenceRunner.Pause(false), before its splash handling. The doc comment says sequences resume only after the menu dialog, the name prompt and onboarding setup are done. That ignores a race the player taps while the task is still yielding. By the time the task reaches the resume step, IsStartingGame or IsGameActive may already be true. Unpausing then lets menu sequences pop prompts over the race, for example over the Continue choice after a crash.

The smallest fix is to guard the two resume calls with !IsStartingGame && !IsGameActive, and to extend the doc comment to match. I leave the splash-closing logic after that alone. I would rather not cancel GotoMenuTask when Play is tapped, because the splash handling after the resume step must still run. The next return to the menu will probably unpause the sequences, but that still needs a check. The test should race, come back, tap Play during the return, reach GameState.Continue, and confirm that tapping Continue works and leaves the state Playing.